When the crew enter a wind speed on a port 24-hour weather record, the wind force stays as it was. They must look up the matching force and set it by hand, which is slow and can leave the two values disagreeing. The wind force should follow the speed when it changes. The screen also needs a way to tell whether a weather row has any details filled in.

The view model wraps a Port24HrsWeather entity. I want to add a WindSpeed wrapper in the usual pattern. It guards on a null Entity, skips equal values, raises the change and calls AddConditionalIsDirty. On a real change it should also set Entity.WindForceId. The speed-to-force lookup probably depends on reference data the view model does not hold, so I expose it as a settable Func<decimal?, string> that the screen supplies. When no delegate is set, the force is left untouched. The event view model gets the same idea for TrueWindSpeed, with a float? signature. Here I keep decimal? because that is the entity's type. I set Entity.WindForceId directly and then raise the change by nameof(Port24HrsWeather.WindForceId). That notification only reaches the screen if this view model exposes a property of that same name, which I still need to check.

I also want IsRecordDetailNotEmpty. It should be true when the speed has a value or when any of wind force, wind direction, swell direction or current wave direction is non-blank. That lets the screen skip or check empty rows. Tests should cover four things. A new speed with a delegate sets the force. A null speed passes null to the delegate. An unchanged speed does not call it. Whitespace-only ids count as empty.